Opening a Visual Studio project file fails to produce the dependency tree on systems where the path separator is a forward slash. The tool cannot locate the built assembly or the project's source files, so neither the references nor the Files branch come out right. Project files should be handled as well as a .dll or .exe: the compiled output's references should be drawn, and each listed file should be marked present or missing. A test should cover this.

For a project file, the code builds the output path by cutting m_FilePath at LastIndexOf(@"\"), appending a hard-coded @"bin\", the AssemblyName and ".DLL". The file-listing routine uses the same backslash cut for appPath and recomputes it for each non-dependent file. With a forward-slash path, LastIndexOf returns -1, so the prefix is empty and every lookup resolves against the working directory. The literal backslash and the upper-case ".DLL" also miss the file on a case-sensitive file system. I'll cut at the last backslash or slash with LastIndexOfAny and use Path.DirectorySeparatorChar plus a lower-case ".dll". I'll also reuse appPath inside the loop so there is only one place that computes the prefix. Path.GetDirectoryName would be neater. But the existing Substring style keeps the trailing separator that the concatenation relies on, so I'm staying with it and only widening the separator set. The comment about bin\<AssemblyName> also needs updating to the lower-case extension.

The test sets up a proj folder with bin/App.dll and Lib.dll copied from the sample. It adds an existing Present.cs and a csproj listing Present.cs, a Missing.cs that does not exist, and a Present.resx DependentUpon Present.cs. It should pin down that the Lib reference node gets image index 0. The Files node should have exactly two children, so dependent files are not listed there. Present.cs should be LightGreen and Missing.cs Red. Files.xml should record Missing.cs with exist="false".